The free-spins popup crashes with a NullReferenceException when its view has no state machine attached. This happens on setup, when it hooks the "freespins" and "freespins_add" states and the per-view states, and on Close. Some game variants ship the view without a state machine. The popup should work normally for them, just without any state-driven behaviour, rather than breaking the game flow.

Right now the component reads `_view.StateMachine` (and `view.StateMachine` in the per-mode loop) and calls `FindStateById` on it straight away. It then checks whether the returned state is null, but it never checks the state machine itself. `Close()` does the same thing. After `base.Close()` it calls `_view.StateMachine.SendEvent` with the "default" event. So any view without a state machine throws during setup. Worse, it throws when the popup closes, after the base close has already run.

The simplest consistent fix is null-conditional access at every point where the state machine is used. A missing state machine then gives a null state, and the existing `if (state != null)` guards already skip the subscription. In `Close()` the event send is simply skipped. I could guard each block with an early return instead. But that would skip the "freespins_add" hookup or other setup that comes after it, so per-call `?.` is the better choice. A test should build the popup with a view whose StateMachine is null and check two things. Initialization and `Close()` must not throw. The back-to-game button handler must still get hooked up.